The "search by each field, then All shows every row" test is written out in full, almost word for word, in several form test classes. Only the search/all button names and the expected field count differ. Every copy has to be edited by hand whenever the check changes. The behaviour should be defined once and reused by each form's test.

Right now this test reads the Items of the cmbsearch drop-down and asserts a hard-coded count of 7. For each item it searches with btn_searchs using the matching cell of RowB and asserts that only RowB is left. It then clicks btn_all and expects RowA and RowB back. The other form tests repeat the same loop with counts of 18 and 11, and one of them uses btn_msearch and btn_mall instead. I want a single static helper on Ui that takes the form, the search and all button names, the grid and the two rows.

The hard-coded count can come from second.Length. That still pins the field count, because the second row array has to hold one value per cmbsearch entry. A mismatch in either direction fails the assertion, just as the literal did. The loop, the single-row check and the final both-rows check stay the same, so the test's meaning does not change. Each test then becomes one call, passing its own button names.